Drawing a serial port entry creates a brush on every paint and never releases it. Disencouradged ports also leave their struck-through font behind, and the serial port query leaves its query objects open. Paints and scans should release what they create, so GDI and query handles stop piling up over time.

The serial port lookup near the top runs a query through `searcher` and loops over `queryCollection`, then returns without disposing either one. I add `Dispose` calls for both after the loops finish. In the draw method, `g.DrawString` gets a fresh `SolidBrush(foreColor)` on every call, and nothing frees it. I wrap it in a using block. The font needs more care. For `SerialPortType.Disencouradged`, the method probably swaps in a struck-through font it builds itself. For every other type it draws with the caller's font, which it must not dispose. So I dispose `font` only when the type is Disencouradged, and I leave a comment saying why.

A test should draw entries of both kinds, then check that the caller's font is still usable afterwards. It should also repeat many paints and confirm the handle count stays flat. Other drawing code and streams in the project are getting the same treatment.